The tile code has a lot of naming noise that makes it harder to read and review. The slide tile stores its press hit point in a field with a stuttered name. The rail-proximity check in the press test uses a variable called screenWidth that actually holds one rail's width, and its distance variable is misspelled. There are also stray redundant casts. The same kind of misspellings and vague names appear across the touch controller, the rail, and other tile classes. The goal is clear, correctly spelled names throughout, with gameplay and touch behaviour left exactly as they are.

In TileSlide, the field vtPressPressHitPoint repeats "Press". TouchPress writes it from touchInfo.vtPressHitPoint. The move handling reads it back and hands it to the next slide tile when the finger moves to a neighbouring rail. IsEnableTouchPress divides Screen.width by 4 into screenWidth, so that value is really the width of one rail. It halves that into screenTouchSize. It places the rail centre at (1 + railPos*2) times that half-width, and accepts the touch when the absolute distance, gab, is no more than the full rail width. The names suggest the whole screen and a touch size, and "gab" is a typo for "gap". That misleads anyone checking the tolerance.

I'll rename the field to vtPressHitPoint, and the locals to railWidth, halfRailWidth and gap. I'll keep the arithmetic and the comparison exactly as they are, including the >= and the tolerance of a full rail width rather than half. Tightening that is a behaviour change and would need its own discussion.

The new field name matches the touchInfo.vtPressHitPoint member. In the hand-off line the field ends up on the right side of an assignment to a member with the same name. That reads fine and is unambiguous, because the left side is qualified by touchInfo. The (float) cast around skewSpriteTile.height + 100 in the end-effect position is probably redundant, but I need to confirm that height is a float before dropping the cast. Then the expression would have the same type and value.

This is part of a broader cleanup with no behaviour change. Other files get the same treatment: check2 in TileRail, Reserverd to Reserved, hetList2D to hitList2D, accelatorAngle to acceleratorAngle, and a local named transform that shadows Component.transform. Any rename of a member such as Reserved has to reach every user, and I'll rely on the compiler to catch misses. Serialized fields need a check, since renaming one would drop values saved in scenes. vtPressHitPoint is private and non-serialized, so it is unaffected. Tests should confirm that slide press acceptance at rail edges and the slide-to-next-tile hand-off behave exactly as before.